The two-fraction calculator formulas give wrong answers when solving for some unknowns. For the sum form E = A/B + C/D, solving for B or D gives nonsense. For the difference form E = A/B − C/D, solving for B, C or D is also wrong. In the product form, solving for D inverts the relation. Users who leave one of these boxes blank get a confident but incorrect number. Every unknown should come back as the exact algebraic inverse of the equation, so that feeding a result back in reproduces the other inputs.

Each case reads DimensionA through DimensionE and checks which input box holds the placeholder marker from ResourceStrings.GetString(133194484). It then writes the solution into _lastResult. For the sum case, E = A/B + C/D, the branches for box 10 (A), box 02 (C) and box 04 (E) are correct. The box 01 branch computes ((1/E)·A·C − A·D)/C. Its comment explains left-to-right evaluation, but that only shows the expression was typed as intended. It does not make the expression the inverse of the equation. It simplifies to A/E − A·D/C, which is not B. The box 03 branch has the same fault for D. The difference case copies these forms with the sign flipped, so boxes 01 and 03 are wrong there too. Its box 02 branch computes (E·D·B + A·D)/B. That solves A/B + E = C/D, when the correct relation is A/B − E = C/D. In the product case, boxes 02 and 04 show the relation is E = A·D/(B·C). So D should be B·C·E/A, but box 03 returns B·C/(A·E).

The cause is straightforward. These branches copy the shape of the neighbouring branches instead of rearranging the equation. I want to derive each unknown directly. For the sum, A/B = E − C/D = (E·D − C)/D, so B = A·D/(E·D − C). Likewise C/D = (E·B − A)/B, so D = B·C/(E·B − A). For the difference, B = A·D/(E·D + C), C = (A·D − E·D·B)/B, and D = B·C/(A − E·B). I considered keeping the existing "numerator over one variable" shape and only patching signs, to stay close to the surrounding code. That shape simply does not fit B and D, which sit in denominators. A single closed-form fraction is both correct and easier to check. The misleading left-to-right comment goes, and a one-line derivation replaces it so the next reader can verify the algebra.

Edge cases change somewhat. The new denominators E·D − C, E·B − A, E·D + C and A − E·B become zero whenever the inputs have no solution for that unknown. The old code failed differently, dividing by C or A. A zero denominator gives an infinite or NaN Double. The result then passes through CDbl(CStr(...)), and that round trip of a non-finite value probably needs a look. It may throw or give an odd display rather than a clear message. I am not adding new guards here, but I will note it. The branches I am not touching already divide by B, C or D, so zero inputs behave as before in those paths.

Related formula files probably carry the same kind of mistake. The other solvers in the module should be checked for branches that are not true inverses, such as exponent or logarithm rearrangements and a missing arccosine. Those fixes belong alongside this one, so the calculators stay consistent.

For tests, the strongest check is a round trip. Pick non-degenerate values for A, B, C and D, and compute E through the box 04 branch of each case. Then blank each of the other boxes in turn and assert that the solved value matches the original within a small tolerance. This should cover the sum, the difference and the product case. It pins down every branch touched here, and it would have caught all of the old errors.